There is no test today that pins down how the conditional unit count node counts units. It should count only living, non-pre-spawned enemies that belong to the currently active combat zone. Without a regression test, a change could start counting dead units, pre-spawned units, player units or units outside the zone, and nothing would catch it.

GetNumConditionalUnitsNode, configured with a teamId of Enemy, should return how many units match. The intended rule is that it counts units of that team in the active combat zone that are neither dead nor pre-spawned. This file already loads nodes from an asset library and reads their ports, so I am adding one more fact in that style. The fixture is a zone with a combat state in the player turn and five units. Three of them are disqualified in separate ways: one is pre-spawned, one is dead, and one has no combat zone. One more is a player unit, which should be excluded by team. That leaves exactly one enemy that should count, so the expected value is 1.

Each exclusion applies to a single unit. If any filter is dropped, the count will probably go above 1, and the assertion will point at that. I register the zone through GetCombatZoneDB and set a CombatState, because I expect the node resolves the zone to look at through the combat state. I still need to confirm how it picks the zone. No production code changes here; this only adds a test.